The language-change command in the instruction view model has an unused flag that checks for "ar" and is never read. Its lambda parameter is also capitalised like a property. Both make the code harder to read. It should be tidied without changing what the command does.

Right now the command lambda takes a parameter named Lang. It sets a local bool t to true when Lang is "ar", and nothing ever reads t. The lambda then builds a CultureInfo from the parameter, sets it as the current culture, stores the parameter in Settings.Lang, and refreshes the AppResources-backed texts. The dead flag suggests a flow-direction switch that doesn't exist here, so I'm deleting it rather than wiring it up. Wiring it up would change behaviour, which isn't the goal. The capitalised parameter reads like a property, so I'm renaming it to lang.

The order stays as it is: culture first, then Settings.Lang, then the resource reads. The null or unknown culture behaviour noted in the comment doesn't change either. In the main view model I'm renaming its t flag to toArabic, since that one is actually used for direction, and dropping an unused ABSComp local. A quick check should confirm that passing "ar" and "en" still stores the value and updates the English and First texts.